When auto-save of kindergartens is on, saving a record does not always decide correctly whether its kindergarten name is already known. A new name can fail to be stored, or a known name can be stored twice. It should be stored only when no existing kindergarten already has that name.

Right now the auto-save branch inserts a new MyKinder only when ConfigProvider.IsAutoSaveKinder is set and cmbKinder.SelectedIndex is below zero. That ties the decision to the state of the combo box rather than to the data. If the user types a name that matches an entry without picking it, SelectedIndex can still be negative and a duplicate gets inserted. If the selection lingers while the typed text differs, the new name is skipped. What should drive the decision is currentRecord.KinderName itself.

The goods branch just below already checks its list by name, using listGoods.Exists against each detail's Name. I'll do the same here: insert only when listKinder has no entry whose Name equals currentRecord.KinderName. The match is exact and case-sensitive, like the goods check. Whether an empty KinderName can reach this point and become a blank entry still needs a look. listKinder also has to be current. LoadLists probably refreshes it after saving, but I should confirm that. A test should pin down three cases: a typed name that already exists is not inserted again, a truly new name is inserted once, and nothing is inserted while auto-save is off.